The code references enum members in SystemDef.SystemDefWrap.cSystemDef that no longer match the shared definitions. These include OS_LANGUAGE.JAPANESE, WORK_TYPE.UNKNOWN/PCB/KICKER/OTHER/SP, SUBWORK_TYPE.DEFAULT/BYPASS/FRONT_BYPASS/NORMAL and WORK_VER.UNKNOWN, so the project does not build against them. The forms and dialogs should use the product-specific names (JPN, TTM200, TTM210, TTM04SP), so that model selection, window titles and Japanese/English switching work correctly again.

The main form's designer code currently sets ctrlMain.OsLanguage to OS_LANGUAGE.JAPANESE, SubWorkType to SUBWORK_TYPE.DEFAULT and WorkType to WORK_TYPE.UNKNOWN. The cSystemDef enums these refer to now use product-based names, so I need to map each use site. JAPANESE becomes JPN everywhere. The integrated models PCB plus BYPASS and PCB plus FRONT_BYPASS become TTM200 with SUBWORK_TYPE.TTM200 or TTM210. KICKER and SP become TTM04SP. OTHER with NORMAL becomes TTM200 with TTM200. For the designer defaults there is probably no UNKNOWN/DEFAULT member any more, so I set WorkType and SubWorkType to TTM200. I also need mintVerType to start at WORK_VER.Ver2_06Under, because WORK_VER.UNKNOWN is also being replaced.

One thing to watch: fWndTrend's title logic tests WorkType TTM200 and then SubWorkType TTM200 to choose "TTM-200" versus "TTM-210". The rdoType1/rdoType2 mapping in fDlgInit has to stay consistent with that. rdoType3 still leaves the sub type untouched. While I'm in fMdiMain I'll drop the OFFSET constant, which probably has no remaining users; I should confirm the build still compiles without it. A test should check that each radio choice gives the expected window title, and that non-JPN languages switch to the English strings.